The behaviour extraction code holds the incident summaries in a variable called `spotlightIncidents`, which does not describe what it holds. Similar naming and leftover clutter sit in the controller and report-install code. I want these places tidied so readers are not misled, with no change in behaviour.

The negative-behaviour gateway takes `browser.BehaviourIncidentSummarys`, stores it in a local named `spotlightIncidents`, and loops over its `Value`. Why it carries that name is unclear. It holds ordinary behaviour incident summaries, so I'll rename it `incidentSummarys` to match its type and the property it comes from. That is a pure rename. The loop, the single reused `BehaviourIncidentDetail` (still only valid until the next Populate), and the dictionary of `Negative` results all stay as they are. I'm keeping the existing "Summarys" spelling so the name lines up with the type and property, rather than correcting it here.

The same cleanup covers the config-writing code. There `sourceFilename` is really the file being written, so it becomes `targetFilename`. The unused `simsXMLfile` goes, and so does the `full_version` temporary, with `current_version` assigned directly. In `InstallReport`, `install_location` is never used and goes too. No test should change, and existing behaviour tests should still pass unchanged. I'll also check that no other code in that method referenced the removed locals.